The diagnostic trouble code list dialog shows a search box with a magnifier icon above the table and a "shown / total" counter in the top-right corner. Typing narrows the rows to those whose code or description contains the text. We no longer want this filter row. The dialog should be a plain, read-only list of every known DTC and its description. The table should fill the space from the top of the dialog down to the Close button, and nothing else should change. The aim is a simpler dialog with less code to maintain.

Right now `InitializeComponent` builds three controls above the grid. `pictureBoxFilter` is a 16×16 zoomed picture box at (12, 14). `textFilter` is a 220-wide text box at (34, 12), has TabIndex 0, and is wired to `textFilter_TextChanged`. `labelCount` is anchored Top|Right at (408, 15) and starts with the text "0 / 0". `dataGridDtc` starts below them at (12, 40) and is 536×330, so its bottom edge sits at y = 370. In the code-behind, the constructor loads `Resources.zoom` into the picture box and calls `UpdateCountLabel`. The filtering itself is done by `BuildRowFilter` and `EscapeLikeValue`, which build a LIKE expression over every column of `mDtcTable`, using a Convert to string for columns that are not strings, and apply it to `mDtcView`.

Since the filter row is going away, I want to delete it outright rather than hide it or set `Visible = false`. Hidden controls would keep the event wiring, the image load and all the LIKE-escaping code alive for no purpose. Hidden controls would also leave the grid offset by an empty strip at the top. Removing the three controls, their fields, their `Controls.Add` calls, and the BeginInit/EndInit pair for the picture box leaves the designer file describing only the grid and the Close button.

The grid then moves up to (12, 12). I grow its height by the same 28 pixels to 358, so the bottom edge stays at 370. The gap to `buttonClose` and the grid's anchoring therefore behave exactly as before when the form is resized between its 360×260 minimum and larger sizes. The width stays at 536, so the right margin is unchanged. The grid keeps TabIndex 1. With the text box gone, it is probably the first focusable control when the dialog opens, which is fine for a read-only list.

The code-behind has to change in step, or it will not compile. That means removing the `pictureBoxFilter.Image` assignment, the `UpdateCountLabel` call and method, `BuildRowFilter`, `EscapeLikeValue` and `textFilter_TextChanged`. The `System.Text` using only served the StringBuilders, so it can go. The class summary should drop the sentence about the field above the list. Nothing sets `mDtcView.RowFilter` any more, so the view shows every row of the table, still sorted by the PID column when the table has one. A null table still becomes an empty `DataTable`, so an empty list remains possible and needs no special case now that there is no counter to update. I still need to check whether `Resources.zoom` is used anywhere else before deciding whether the resource itself stays. I also need to check whether the filter's caption or tooltip text lives in resource files that `InitializeCultureInfo` touches.

The dialog is a read-only view of the table the main window loads, and the main window already does its own searching in that table. So no caller should depend on a filtered view or on the count text. I will still search for external references to `labelCount` or `textFilter` to be sure.

A check should confirm that the dialog opens with exactly as many grid rows as `mDtcTable` has. It should confirm that the grid's top edge is at the 12-pixel margin and its bottom edge is at the same height as before, relative to the Close button. It should also confirm that resizing the form still stretches the grid with the form. Opening it with a null or empty table should show an empty grid without errors.